On the admin shared-files page, the rights check that turns away admins without the "c1" right runs only on the first page load. Postback actions such as sorting, paging or other buttons still go through for those admins. Directory names in the listing also go into the link text as raw markup, so names with characters like < or & display wrongly. Both should behave correctly on every request.

In Page_Load the whole `Session["adminabcdflag"]` test is nested inside `if (!Page.IsPostBack)`. It writes `admin/notauthorized` and calls `Response.End()` when the flag lacks "c1", but a postback skips that block and reaches the event handlers unchecked. The rights check and the first-load setup have nothing to do with each other, so I'll move the session test out in front and run it on every request. Only the ViewState setup (`Sort1`, `Sort2`, `pagesize` from `Config.linecount`) and whatever else follows stays under `!IsPostBack`. `Response.End()` still stops the request before any handler runs. I'm leaving the check's conditions as they are and only changing when it runs. Other admin pages probably follow the same pattern, and they still need a look.

`ShowDirName` already URL-encodes the username and path in the href, but it concatenates `str2` straight into the anchor text. I'll wrap that text in `HttpUtility.HtmlEncode` so the name shows literally. The href is left alone because it is already encoded. Tests should check that a postback from a session flag without "c1" gets the not-authorized response, and that a directory name containing `<`, `>` or `&` comes out encoded in the link text.